When audit tasks are issued from the cloud to the till, the local T_AuditTasks table stores each task's start date as its end date as well. The cloud's own end date is thrown away. A task with no end date therefore looks like it ends on the day it starts. The end date the server sends should be stored as given, and an empty end date should stay empty locally.

In the cloud sync code that writes audit tasks, both the Update and the Insert into T_AuditTasks fill AuditTasks_EndDate from auditTask[i].AuditTask_StartDate, wrapped in DateTime('...'). So the end date always equals the start date, whatever the server sent. The DTO already has a nullable AuditTask_EndDate, and the fix is to use it. I can't just swap the field into the same DateTime('{n}') template: a null would go in as DateTime(''), which is not a real NULL. I'll follow the existing pattern for AuditTask_EndTime. The placeholder gets no quotes, and the argument becomes either the literal Null or the full DateTime('...') expression. The same change is needed in both the Update and the Insert, so new and existing tasks behave the same way.

The test in the audit-check flow sends two tasks. One has an end date of today, and the other has an explicit null. After IssueAuditTaskInfoToMachine, I assert that selecting AuditTasks_EndDate ordered by AuditTasks_ID gives DateTime.Today and DBNull.Value. That covers both the value and the NULL case. The existing assertions still need to pass: CheckAuditWarning and ID_AuditTask resolving to 12. That shows a null end date doesn't break how the current task is picked, though the filtering logic itself still needs a look.